Connected buildings can end up with attachment links that form a loop. When that happens, asking for a building's head, or for the units behind it, recurses forever and crashes with a stack overflow. These lookups should finish and return a sensible result even when the chain loops back on itself.

Right now `GetHead` calls itself on `attachedTo` until it finds a node with no parent. `GetUnitsBehind` does the same through `attachedFrom`, concatenating as the recursion unwinds. Neither method remembers which nodes it has already seen. So if `attachedTo` or `attachedFrom` ever points back into the chain, the method that follows that link recurses without end. Deep but acyclic chains also cost one stack frame per link. I'm rewriting both as loops that track visited nodes. `GetHead` walks `attachedTo` and keeps a HashSet, stopping when the next node is null or already seen, so on a cycle it returns the last new node before the loop closes. `GetUnitsBehind` collects the chain into a list, stops when `attachedFrom` is null or already listed, and then reverses the list. That keeps the old ordering with the farthest unit first and `this` last.

I'm only guarding the traversal, not rejecting cycles at attach time. Whatever code creates the links probably still needs a look. `List.Contains` is linear, which is fine for short chains. Tests should pin down three things: the ordering on a normal chain, a self-attached node returning itself, and a two-node cycle terminating with each node listed once.